The villager wandering test forces the town's play clock to 100 and stamps the villagers' last location at 90. That ties the test to a hand-set clock instead of the game's real play time. The spawn time should follow actual play time so the test exercises real behaviour.

Today V4_VillagersSpawnInALocationAndWanderAbout pokes "playtime" on town.time to 100 through DialogTown.Set. It then gives each resident a lastLocationTime of 90, so the "last seen in the park" timestamp sits ten units before a faked clock. This couples the test to a private field name and to a clock value that the running game would never produce on its own. Alongside this, other tests are dropping similar hand-wiring, such as _worldTime injection and manual villager construction, in favour of the real setup.

I'll drop the forced playtime. I'll set lastLocationTime from Globals.realPlayTime, clamped with Mathf.Max to at least 1. The clamp matters because real play time may be zero at test start, and a zero timestamp probably reads as "never placed". That would send villagers down a different spawn path. The test should still pin down that both villagers appear at their saved park positions and then wander.